Some comments in the PullingView tests refer to components by bare numbers such as "009" and "005". A reader cannot tell which dialog or library those numbers mean without outside knowledge. The comments should name the component itself, the Zennorio Taxonomy2 WinForms finder and the EldaRia crown-drawing dialog, so the tests explain themselves to anyone maintaining them.

In these tests, comments such as "The finder dialog of 009 opens from the species box" and "The dialog of 005 opens on the drawing" use numeric labels. The code next to them makes clear what they mean. The species box is a Zennorio.Taxonomy2.WinForms.Taxonomy2RecentListView, and the crown-drawing dialog is driven through EldaRiaHarness. The numbers carry nothing a reader can follow, and why those numbers were used is unclear. I will replace them with names that match the identifiers already in use: ZennorioTaxonomy2WinForms for the finder, and EldaRia for the biomechanics dialog. Using the names the code already has keeps the comments in step with the types and harness a maintainer will search for.

This only touches comments, so the tests run exactly as before. There are no edge cases and nothing new to test. The existing assertions on the torque text, the rope colour and the dialog result stay as they are. One comment already says "tests/EldaRia's photo and shapes". After the rename it will say EldaRia twice in one sentence. That is acceptable because it stays accurate. Other test files probably use the same numeric labels. Those need a look so the naming is consistent across the project, not just in this file.